The washer validator hard-codes its upper cycle limit as a bare number, and the autoclave validator repeats the same value. If the limit ever changes, the copies can drift apart. Washer cycle validation should use one shared, named limit, with behaviour unchanged.

Today the washer rules require Cycle to be at least PreviousCycle + 1 and strictly less than the literal 9999999. The comment above that rule says 9999998 is the largest accepted cycle. The autoclave validator uses the same literal, and the skill-level rules in two core validators repeat their own 1 and 5 bounds. None of these are tied together. I want every cycle validator to read the limit from a single named constant, and the skill-level rules to do the same with their bounds. I am keeping LessThan rather than changing the operator, so the exclusive meaning and the comment stay correct, provided the constant really holds 9999999. I still need to check that value before relying on it.

The other Cycle rule, the Name rule and the tunnel-only NoOfProcessingChambers rule stay as they are. The "42 or more" wording in the comment is unclear, but it is a separate question from this change. A washer test should pin the boundary: a cycle of 9999998 passes and 9999999 fails. The autoclave validator needs a matching test.